The GestoreFramework classes no longer build because the error-type enum members they pass to ClsGestioneMessaggi.GeneraErrore now have different names. This file still refers to the fatal error value by its old name. The call sites need to compile again and report the same severity as before. Unused using directives should go as well.

In this class, both catch blocks report a failure through GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore and pass ClsStrutture.enumTipoErrore.ERRFATALE. One uses senderPerGestore and the other uses senderStatico, and each then returns null. The enum member appears to be renamed to err_Fatale, so both references have to follow. The surrounding classes are getting the same kind of rename (CRITICO to Critico, Error to ERRORE), which suggests the enum has been reworked as a whole. I'm using the new name directly and not adding an alias, so every caller stays consistent with one spelling.

The sender arguments, message text and null returns stay exactly as they are. Only the severity identifier changes. While I'm editing the file I'm also dropping the System.Collections.Generic import, which seems to be unused here. A build is the main check. A small test could also force an exception and confirm that GeneraErrore still receives the fatal severity.